The web order test walks the old-order management screen through send to kitchen, print and driver assignment, but it never uses the order number search. Nothing checks that typing an order number on the search keypad and confirming narrows the bill grid to that one order. A regression there would go unnoticed, and staff rely on that search to find a web order quickly. I want the existing test extended so that searching for bill 9102 leaves exactly that bill listed, while everything the test already checks keeps passing.

The test currently handles frmWebOldorederManage in a single Answer callback. It reads the bill numbers from dgBillno into listed, clicks btnSendToKitchen, btnPrint and btnDriverAssign, then exits. Separate Answer callbacks handle frmWebOrderDriverAssign and the message box that confirms the save. At the end the test asserts that no answers are pending, that bills 9101 and 9102 were listed, and that the payment and driver status rows are correct. The search button is never pressed, so the search dialog and the grid it filters are never exercised.

I'll add a click on btnOrderNoSearch after the driver assignment and before btnExit. Straight after that click I'll read dgBillno again into a separate searched list, so that listed still holds the unfiltered grid. The search opens frmOrderNumberSearch as a modal dialog, so I'll queue another Answer for it. That answer presses btn9, btn1, btn0 and btn2 in turn, which is the same way a user taps the keypad, and then clicks txtOk. I'm choosing the keypad over writing into the text box directly because it also tests how the digits are built up. I'll register this answer after the driver-assign and message-box answers, because the dialog opens last. I still need to check whether Answer matches dialogs by type or by queue order.

The new assertion is that searched equals exactly {9102}. That pins down two things: the search filters the grid down to one row, and the number entered reaches the query intact. I'm using the real test data here. Bill 9101 has just been completed by the driver assignment, so searching for 9102 avoids any question of whether completed bills still appear. If the dialog never opens, the existing PendingAnswers() = 0 check already reports the unanswered answer, so I don't need a separate check for that.